The pressure class PN7.5 sorts in the wrong place. It currently lands between PN16 and PN20. That makes pressure-class comparisons treat it as a high-pressure rating, so PN7.5 requirements match parts they shouldn't. It should sort between PN7 and PN8.

FillSequence assigns m_sequence per pressure-class code. The doc comment says the order follows pressure, not the order of the cases, and the existing gaps leave room for in-between classes: PN32 gets 145 between PN25 (140) and PN40 (150). PN7.5 gets 125, which by that same comment places it between PN16 (120) and PN20 (130). That is plainly wrong for a 7.5 bar class. In FillSequence, PN7 is 20 and PN8 is 30, so 25 is the free slot that fits the pressure. I change that single value and correct the comment to match, rather than renumbering the table.

Whatever compares sequences, probably PressureIncrementSpecification.AppliesTo, then treats PN7.5 correctly. A test should pin down that a PN7.5 specification applies to a PN10 part and does not apply to a PN7 part. Before this fix, PN10 would have sorted below PN7.5. Other consumers of m_sequence for PN7.5 still need a look.